In SportPro2, drawing a player marking on a saved drill, or using Edit > Clear All, changes the drill but does not mark it dirty. Saving and the unsaved-changes prompt then miss the edit, and work can be lost. These edits should mark the drill as modified, the same way other edits do.

In the view, the handler that clears associations and the undo list calls UndoList_OnAdd(null, null) and then UpdateField(). The two other handlers that change items end the same way. None of them tells the view controller that the document has changed. The other file has the same gap: the path that builds an association undo entry and appends it to Data.UndoList never flags the document. I could try to make UndoList_OnAdd set the dirty flag. But it is also called after the undo list has just been cleared, and I'd rather not tie dirtiness to an event whose wider use I haven't checked. So I'll call oViewCtrl.DocumentDirty() explicitly in each handler, and ViewCtrl.DocumentDirty() after the marking's undo entry is added.

The test should work on a drill that is already saved: set FilePath and IsNew = false, then Save. Draw a Player Marking and assert IsDirty. Save again, answering the dialog. Then Clear All and assert that Items is empty and that IsDirty is true again.